The Wi-Fi control's focus-handling code stores the result of each Focus() and MoveFocus() call in variables with meaningless names such as uu, uu0, uu1 and uu2. Companion code in the same area uses flag, flag2 and ex3 the same way. Anyone reading the focus-fallback logic has to trace each variable back to work out what it holds. That matters because this logic decides where keyboard focus lands in the popups. The names should say what the value means: whether focus was taken, or whether it moved. Behaviour and log output must stay exactly as they are.

Right now most focus attempts in this file follow one pattern. It calls Focus() on a control such as btn_save, NetworkKey, RevealPassword, btn_connect, btn_cancel, chkbox_showPW, btn_ok, btn_notNow or IsAutomaticReconnection, keeps the boolean in uu or a numbered variant, and writes it to Console or Log. Several places then branch on it. When btn_connect or chkbox_showPW cannot take focus, focus falls back to btn_cancel. When NetworkKey refuses focus in the keyboard-focus-within handler, it also falls back to btn_cancel. When IsAutomaticReconnection refuses, the code tries ResultsListView.MoveFocus to the right. The name uu says none of this, and uu0, uu1 and uu2 suggest a link between values that are really unrelated.

This is purely about readability. The cause is naming, not logic, so I will not restructure anything. For each Focus() result I will use focused, because it states what the boolean means. The MoveFocus result after a connection gets moved instead, because that call moves focus in a direction rather than focusing a named control. The IsAutomaticReconnection lambda is a borderline case: it reuses its variable for the MoveFocus fallback. I will keep it as focused there rather than add a second variable, since the question is still whether focus ended up somewhere, and splitting it would change the shape of the code. The companion code with flag, flag2 and ex3 gets the same treatment, focused and ex, so the naming matches across files.

Scoping is the part I have to check. The same name focused is declared several times: in sibling if/else-if blocks of ResultsListView_IsKeyboardFocusWithinChanged, in separate dispatcher lambdas in Checkbox_PreviewKeyDown and NetworkKey_PreviewKeyDown, and in the two btn_save lambdas. Sibling blocks and separate lambdas are independent scopes, so reusing the name there is legal. C# does reject a local that shares its name with a local or parameter in an enclosing scope. So I still need to confirm that no enclosing method already has a local or parameter called focused or moved. A field with that name would only be shadowed, which compiles, but it would be confusing, so that needs a look too.

Nothing else should change. The literal text of each Console.WriteLine and Log message stays the same; only the interpolated variable name differs. The comparisons keep their exact form (focused == false, !focused), so every fallback path behaves as before. The assignment order and the dispatcher priorities are untouched.

Other files in this area use the same pattern. Renaming them together keeps the code consistent, so a reader sees one name for one meaning wherever focus fallback happens. Files I do not open in this pass probably still need the same sweep.

There is no new behaviour for a test to pin down. The real check is that the project still compiles, since a name clash or a missed reference shows up there first. It is also worth a quick manual run of the focus paths: opening the password popup, tabbing past the checkbox, and the invalid-password and save-password prompts. The logged lines should read the same as before, and focus should still land on the same controls.